Several local variables in TranscriptUIManager have names that say nothing about what they hold: num, num2, array, array2, obj and obj2. Among them are the gauge result that decides how far the player climbs, the HP threshold for a three-star win, and the lists of NPC objects that are cleared when a level ends. A reader has to trace each one back to its source to see what it means. The wanted outcome is descriptive names for these locals, with no change at all to gameplay, scoring or cleanup behaviour. The point is that this busy UI code becomes easier to read and maintain.

At present the confirm-input branch calls Stop() on the Gundongtiao component and stores the result in an int named num. It then compares that value with 7 to update the counts for meiri5 and chengjiu8, and passes it to Move2 on the player. Two blocks clean up the field, one on the win path (_type == NpcKind.three) and one on the loss path (NpcKind.four). Each fetches objects tagged "GameController" into array and objects tagged "npcDie" into array2, then destroys each one through obj and obj2. On the victory screen, num2 holds the remaining HP needed for three stars. It is compared with HpLabel.text and also written into shengliLabe.text.

Nothing here is broken. The need is readability. The comments already explain what these values mean, but the names don't carry that meaning. So anyone reading a use site far from the comment, such as Move2(num) or the label assignment, has to scroll back to work it out. I'll rename num to gaugeResult, because it is what the gauge's Stop() returns. I'll rename num2 to threeStarHp, because the comment describes it as the remaining HP needed for three stars. In the cleanup blocks I'll use npcs and npc for the GameController-tagged objects and npcDies and npcDie for the npcDie-tagged ones. The comments near those blocks talk about clearing enemies, and the npcDie tag name itself points to NPCs.

I considered pulling the two identical cleanup blocks into a shared helper, and I considered replacing the nested ternary for threeStarHp with a clearer lookup. Both would change structure, and the ternary has a quirk that a rewrite could disturb. The variable starts at 2, and for levels of 40 or above the innermost branch returns the variable's own current value, so it stays 2. A refactor could easily turn that into 5 or something else by accident. Keeping this to renames only means behaviour cannot move. The self-reference just becomes threeStarHp, and the value for high levels is unchanged.

On scoping: the win and loss blocks each declare their locals inside their own if bodies, so reusing npcs, npc, npcDies and npcDie in both does not collide. Within a single block the two foreach loops use different iteration names, as before. num2 was declared and then reassigned straight away. I'll keep that shape rather than folding it into a single initializer, again to avoid any chance of drift. I still need to check that none of the new names shadow a field or property on TranscriptUIManager, since it is a partial class and other parts may declare members like npcs. In C#, a local that shadows a field compiles without complaint and would quietly hide the field within that scope. These are locals, so no other file references them, and nothing else should need updating.

All uses need to move together. For gaugeResult that means the comparison with 7 and the argument to Move2. For threeStarHp it means the assignment, the self-reference in the ternary, the comparison with the parsed HP, and the string concatenation into shengliLabe. Missing one would either fail to compile or, worse, hit a different variable of the same name if one exists in scope.

A test should pin down that behaviour is unchanged. When the gauge returns 7, meiri5 and chengjiu8 still increment under the same conditions, and Move2 receives the same value. On both the win and loss paths, every GameController and npcDie object is still destroyed. The star threshold still comes out as 2, 3, 4, 5 and then 2 again for levels below 10, 10 to 19, 20 to 29, 30 to 39 and 40 or above, and the displayed threshold text matches.